When a ClickOnce update fails partway, the application behaves as if it succeeded: it closes the progress bar, removes the workstation's presence and restarts the program, without telling the user anything. A failed update should instead tell the user that it failed and why, and it should not restart.

Right now deployment_UpdateCompleted only checks e.Cancelled. If the update ended with an error, e.Cancelled is false, so the handler runs the success path: it resets the cursor, closes PasekPostepu, and then goes on to UsunObecnosc and Application.Restart. The restart just brings back the old version, and the user never learns what went wrong. I'll narrow the success condition to also require e.Error == null. I'll then add a separate error branch that resets the cursor, closes the progress bar and shows a VoiceMessageBox with the message. Since the ClickOnce exception text can contain the deployment URL or credentials, I'll pass e.Error.Message through UkryjHaslo before putting it into the message.

When the update is cancelled and there is no error, nothing happens, same as today. Cancelled together with an error also goes to the error branch. To test this, simulate AsyncCompletedEventArgs carrying an exception and check that there is no restart, that the presence is not removed, and that the message box appears.